When I edit a pending order and give it a stop loss price such as 1.0852, the stop loss field in the pending order screen can show a cut-down number. The amend request should then carry the wrong stop loss or none. The field should show the exact price, and the amendment should send it.

The Value setter on NumericControl rounds with Math.Round(value, MaxDigitsAfterDot, MidpointRounding.AwayFromZero) before it writes Text. That only works if MaxDigitsAfterDot is already right when the value arrives. For the protection price control inside pendingOrderStopLossView, the view model's price probably gets bound before the symbol's digits are applied, so 1.0852 is rounded against a stale or default digit count and loses precision. One option is to re-round whenever MaxDigitsAfterDot changes. That still drops digits that were valid, and the order of binding is not something I want the control to depend on. IncrementableNumericControl already keeps a set value whole, so I am making NumericControl do the same: write value.ToString(CultureInfo.InvariantCulture) unchanged, and update the class summary to say so.

The edge case is a value that really has too many decimals. It will now be shown as it is instead of being rounded quietly. I need to check that the field's error handling reports that case.

The modify-pending-order test should enable the stop loss on StopLossViewModel with 1.0852 and assert that the control's text is "1.0852". It should also assert that ProtoAmendOrderReq has StopLoss 1.0852 next to the order ID, price and volume. Finally, it should assert the dialog message "The stop loss and entry price of the order with ID 7 were successfully modified".